The PDA print settings dialog does not remember which documents to print. The waybill, delivery-note and shop-label checkboxes do not come back the way the user left them after saving and reopening. They should persist, so users stop re-ticking them every time.

At load, the dialog reads `pda_print_shoptag` from `Model.LDB.Cfg`, but only to decide whether shop-label rows are loaded. It never sets the `#print_shoptag` checkbox from it. `#print_sendbill` and `#print_logistics` are not read from config at all. At save, the dialog checks that at least one of waybill or delivery note is chosen ("物流单和发货单必须选一个打印"), then writes the per-carrier waybill settings. None of the three checkbox values is stored. So the dialog probably reopens with whatever the markup defaults are, and the shop-label flag it reads at load is probably never updated from here.

The fix is to set the three checkboxes from config at load and write them back after the validation. Putting the write after the check means an invalid combination is never stored. Defaults are sendbill off, logistics on and shoptag off, so a first open still passes the rule. I reuse the `print_sendbill` and `print_logistics` values the check already uses, and read `#print_shoptag` fresh. A test should toggle each box, save, reopen and confirm all three states survive.